The RPM-maximum test presentation model is full of small awkward spots that make it harder to read than it should be. Every place that turns the selected section index into a device section index writes the shift as adding negative one. The two helpers that send the motor configuration commands store the awaited result in a local variable only to return it on the next line. A related controller wraps a constant true in an awaited completed task. None of this changes behaviour. We want these spots written plainly, with behaviour left exactly as it is, so that future changes to this class are easier to review.

The model works out a device section index in several places, in the P2 and P3 loops, in the save path that calls SalvarConfiguracaoMotorTeorico, and in the two later methods that call ObterIdentidadeComponente. Each time the rule is the same. If the first entry of Secoes is StringsFertil.Todas, IndiceSecaoSelecionada is shifted down by one. Otherwise it is used as is. Every copy writes the shift as IndiceSecaoSelecionada + -1. That gives the right value, but a reader has to stop and check whether the odd form means something. The comments nearby already say "shifted down by one", so writing it as a plain minus one lines the code up with its comments.

The two configuration helpers have the same kind of noise. The theoretical one awaits Bus.Send with ConfigurarControladorMotorPosicionalTeorico, puts the result in avisosControladorSecaoPosicionalTeorica, and returns it. The positional one does the same with ConfigurarControladorMotorPosicional and avisosControladorSecaoPosicional. The locals are never used for anything else. Returning the awaited call directly says the same thing in fewer lines. I keep the await and the .NoSync() call as they are. Dropping the await and returning the task would change the method's shape and how exceptions come out, and that is not what I want here. The guard conditions stay as they are, and so does the final return null when there is no component identity.

In the other controller, the branch for a section without a usable motor configuration returns await Task.FromResult(true). Inside an async method that is just true with an extra allocation and an extra await, so it becomes return true. The comment above it already explains the intent.

I did consider pulling the repeated index rule into one helper, since the same ternary appears at least five times. That would be a better cleanup in the long run. But it adds a new member and touches every call site's shape, and the goal right now is a change anyone can check line by line and see that it does nothing. The helper can come later in its own change.

For edge cases, the only thing that could differ is the integer arithmetic. x + -1 and x - 1 are the same for every int, overflow included, since the code is not in a checked context here. So when Todas is selected, IndiceSecaoSelecionada of zero still gives -1, exactly as before. Whether callers guard against that is a separate question and not part of this. For the helpers, the return type and nullability are the same, because the awaited expression already has the declared result type. No other files need to change for this class. The other controller's change stands on its own.

For tests, the existing behaviour is what should be pinned. With Secoes starting with Todas and a selected index of N, the section passed to ObterIdentidadeComponente and SalvarConfiguracaoMotorTeorico should be N minus one. Without Todas it should be N. The two send helpers should still return whatever Bus.Send gives back, and still return null when the component identity is missing or default. The constant-true branch in the other controller should still report success.